When the add-in's startup fails partway, for example because the ribbon tab already exists or the service cannot be built, Revit is still told that startup succeeded, and the ribbon ends up only partly built. Startup should report Failed whenever anything goes wrong during it, including ribbon setup, so the host sees the real outcome instead of a silent half-initialised add-in.

Right now OnStartup starts result at default and sets it to Succeeded right after attaching the ViewActivated handler. Ribbon setup comes after that: building RibbonCreatorService, subscribing to OnUpdateLanguage, and CreateRibbonTab. If any of those throw, the catch swallows the exception while result is already Succeeded. An early throw, such as a null tabName hitting ArgumentNullException, leaves result at default, and that is Result.Succeeded. The fix is to initialise result to Result.Failed on purpose and move the Succeeded assignment to the very end of the try. That way any exception on any path gives Failed. I'm keeping the catch-and-swallow because the host only needs the status code.

The other startup variants in the project have the same ordering bug, including the one that attaches ViewActivated after its try. They need the same fix so the behaviour matches everywhere. Partial side effects such as the handler subscription stay in place on failure, and I'm not changing that. A test should check that a null tab name returns Failed, and that calling startup with a tab name that already exists returns Failed because CreateRibbonTab throws.